The communicate manager's table checks are now reached under different member names: whether a table takes part in exchange, exchanges new rows, exchanges deletions, or is public. The ledger insert path still calls the old names, so the multi-site sync log cannot build. Ledger posting must again write exactly the same log rows as before, with no change in when or how they are produced.

Today the ledger insert writes sync-log rows only when IsDataLog is on, the installation is multi-site, and IsExit("LEDGER") holds. It then clears mDataLog, marks each row Inserted if IsNew("LEDGER") holds, and builds the per-workstation download flags. That flag string has one character per NUMBER_WORKSTATION, and IsPulic("LEDGER") picks the character. Those three members are now reached as IsBoundField, IsVisibleField and IsNameField, and IsDelete is reached as IsRequiredField. The sibling ledger and PAYMENT_LEDGER delete and insert paths move over in the same way. I keep every condition, its order and its argument, and change only the member each call goes through. Inlining the checks or adding a compatibility layer would spread the change further for no gain. The new names do not describe what they guard, so the comments beside each call stay the real record of meaning: participation, new rows, public table.

The remaining callers of the old names across the other files still need a search so none is left. Convert.ToInt32 on NUMBER_WORKSTATION still throws on a non-numeric value, as it does now. A test should toggle each of the four flags for LEDGER and PAYMENT_LEDGER and check three things: whether log rows appear, which DataState each row carries, and whether the download flag string is all "0" or all "1" at the configured workstation count.